Walking dinos behave wrongly in three ways. While a dino stands in attack range it keeps launching new attack waits, so it retreats several times per attack and its retreat destination keeps jumping to different points. When a dino is shot, it resumes walking almost at once instead of staying still for its hurt animation. The tutorial arrow near the sixth waypoint does not hide when its comment says it should. One attack should lead to one retreat toward a single destination, a hit should hold the dino for the full hurt clip, and the arrow should hide on time.

In Update, the attack branch runs every frame while InAttack holds, the player is alive and remainingDistance is within StandDistancePlayer. Each of those frames calls StartCoroutine(WaitForAttack()). Each run waits AttackAnim.length * 2, clears InAttack and picks a random AttackPoints destination. The overlapping runs each pick their own random point, so after InAttack drops the destination keeps changing as the later runs finish. I will guard the start with an OnceAttack flag, the same pattern the boss script uses. I will clear the flag together with InAttack when the wait ends, so the next attack can start one run again.

For the flinch, the hurt coroutine stops the agent and waits HurtAnimClip.length. However, the non-attack branch of Update resumes the agent whenever Hit is false. Hit is probably cleared long before the clip ends, so the agent starts moving again early. Reusing Hit with a different meaning could break whatever else reads it. A separate Hurt flag, set when the coroutine stops the agent and cleared where it resumes it, matches the stop to the clip exactly. Update then checks Hurt instead of Hit.

The waypoint check uses MovePointNo == 7. The comment says MovePointNo has already moved past the sixth waypoint's index, which is 5, so the value there is 6. I will change the comparison to 6.

There are edge cases. If anything stops WaitForAttack before it finishes, for example StopAllCoroutines on death or elsewhere, OnceAttack stays true and that dino never attacks again. I still need to check whether any such call exists on this component. A death mid-attack probably does not matter. Hurt has the same risk if the hurt coroutine is cut off, and that also needs a look. The test should wait until some walking dino is NearPlayer with InAttack cleared, record MyAgent.destination, wait about half a second, and assert the destination is unchanged. That pins down the one-retreat behaviour that overlapping runs break.